The "remember login" option does nothing. After a user turns on saving of login details, the app still does not store the user or password, and at startup it never restores the last signed-in user. Every time, the user has to sign in again. The login screen should honour the saved-credentials preference: store the user and password when it is on, and restore them on launch.

In the view model, three places read the boolean preference through ConstantSQLite.ПолучитьБулево: the startup getter that restores MainViewModel.Пользователь, the Пользователь setter that saves ПользовательИД and ПользовательНаименование, and the Пароль setter that saves the password. All three pass an empty string as the key, with a default of false. The setting itself is probably written under a real key somewhere else, so these lookups likely hit no stored value and return false. Saving and restoring never run.

The fix is to pass the real key, "СохранитьПараметрыВхода", in all three calls. Before I rely on that, I still need to check that whatever writes the preference uses exactly this spelling, because any mismatch brings the same bug back. I'm keeping the calls inline to stay close to the current style, although a shared constant would stop the three copies from drifting apart. Restore also depends on ПользовательИД being non-empty, so a user who turned the option on but never signed in afterwards should still see the normal login. A test should set the preference, assign a user and password, and confirm the keys are stored. A second case should confirm that nothing is stored when the preference is false.